Clean up redundant type casts in the helper code for the CRC32 loop and the hex-digit conversion. These conversions already happen implicitly, so the explicit casts only add noise and trigger "redundant cast" analyzer warnings. The checksum values and hex-digit results must stay exactly the same.

In the CRC32 loop, the table index is built from `crc ^ (uint)buf[posStart + i]`. `crc` is a uint and the buffer element is a byte, so the byte already widens to uint implicitly. The `(uint)` adds nothing. The outer `(int)` followed by `& 0xFF` does matter for indexing, so I keep it. In both `getHexVal` overloads, `int val = (int)hex` casts a char or a byte to int, and both widen to int implicitly. Dropping those casts leaves the arithmetic unchanged: subtract 48, 55 or 87 depending on the thresholds 58 and 97.

The only real risk is a change in semantics. Byte-to-uint and char-to-int are zero-extending widenings, so there is no sign extension and no difference in value. As the comment notes, `getHexVal` does no range check, and that stays as it is. Other files in the project probably have similar redundant casts that need the same pass. A test should pin the CRC of "123456789" at 0xCBF43926 and check `getHexVal` for '0', 'F' and 'f' in both the char and byte forms.